When formulas are scanned for cell references, text inside double-quoted string literals is wrongly picked up as a reference. A shorter range that sits inside a longer range already found is also picked up a second time, as an overlapping entry. Only real references outside strings should be found, each exactly once.

Right now `remainingFormulaToSearch` is just `section.Text`. Each entry in `validRanges`, longest first, is looked for in it, and the start index and length go into `cellRefStartIndexToLength`. The `ContainsKey` check only skips a match at the same start index. So a shorter range whose text appears inside a longer one already recorded (for example the end part of a span) gets its own entry at a different index, and the entries overlap. Nothing looks at double quotes either, so something like "A1" inside a string literal counts as a reference.

My plan is to mask text without changing its length, so every index still lines up with `section.Text`. First I replace each double-quoted run, quotes included, with `\0` characters of the same length. Then, each time I record a range, I overwrite that span in the search string with `\0` too, so later, shorter ranges cannot match inside it. I am keeping this small rather than writing a formula tokenizer.

Edge cases. Doubled quotes inside a string come apart into adjacent quoted runs, and together those runs still cover the whole literal. An unclosed quote is left unmasked. Single-quoted sheet names are not touched. I still need to check how the search loop finds `rangeIndex`, to make sure it reads the masked string.

Tests should pin down three things: a reference inside quotes is not recorded, a short range contained in a longer one is recorded only once, and the indices still match the original text.